The "НД" button next to a chemical agent in the report sometimes does nothing. It fails when the agent's code has leading zeros or is not numeric, so its normative-document dialog cannot be opened. Each button should always open the dialog for its own row's agent.

Right now getXAML turns XChemAg.Kod into an int with int.TryParse, falling back to 0, and stores that int in the button Tag. Matter_Click then calls ToString on the Tag and searches ChemicalAgents for the first agent whose Kod equals that text. The round trip loses information. A code like "007" comes back as "7". A non-numeric code comes back as "0". Either way the row's own agent does not match, and unless another agent has exactly that code, XChemAg stays null and no dialog opens. Several agents with unparsable codes would also share tag 0. Making the matching looser would not fix this, because the number-to-text conversion is the actual cause.

So I'll store the agent object in the Tag and cast it back in Matter_Click. That removes the search and any dependence on the code being unique or numeric. I'll keep the existing null check. AddButtonCell is already called with an int, so its Tag parameter probably accepts object, but I need to check. The same pattern exists in a sibling report class, which needs the same fix. A test should use a code with leading zeros and a non-numeric code, and confirm each button opens its own agent.